When the program starts without administrator rights on a non-Windows platform such as Mono on Linux, it tries to relaunch itself elevated. Each copy then starts another copy, so it loops endlessly. Non-Windows startup should just open the program normally.

Today the startup code builds a WindowsPrincipal from the current identity and checks IsInRole for Administrator. If that fails, it calls RunElevated with Application.ExecutablePath and exits. The "runas" verb only means something on Windows. Elsewhere, such as under Mono, the new copy is probably not elevated either, so it finds no admin right and starts another copy, and so on. The role check never succeeds there, which is the root cause.

The smallest fix is to add the condition that Environment.OSVersion.Platform equals PlatformID.Win32NT, so only Windows attempts elevation. I am not removing the elevation or putting Mono-specific handling into RunElevated, because Windows behaviour should stay the same. The comment needs to explain why. This guard also lets the new main-window tests build the real startup flow off Windows without processes being spawned. A test should confirm that non-Windows startup continues to the main form without calling RunElevated.